The message-loading routine that builds the tree view uses local names that hide what they hold. The parsed message object is called `msgCopy`, although it is not a copy of anything. The message-type string is called `StrMsg`, which differs only by case from `strMsg`, the parse-pass result string in the same method. The XML text is called `OriginalMessage`, though it is the message serialized to XML. Anyone reading or changing this loop easily mixes these up. The names should describe their contents, and the behaviour of the routine must stay exactly as it is.

Today the method declares `msgCopy` and `StrMsg` before the try block, and `OriginalMessage` just before the loop over `messages`. On each iteration it creates a fresh message from `flavor.CreateMessage()` and passes it by ref to `ParseMessageIterationPass`, which returns `strMsg`. Only when `strMsg == message` does it serialize the message with `WriteXML()` into `OriginalMessage` and load that into `xmlDoc`. It then reads the type into `StrMsg`, collapses unknown ACK types to "ACK^XXX", and uses the type for the parent `TreeNode` text, for `LoadNodeToTreeView`, for `_CurrentEventType` and for `EvTypes`.

The trouble is purely readability. `StrMsg` and `strMsg` sit in one scope, differ only in case, and mean different things: one is a message type, the other is parsed message text. `msgCopy` suggests a duplicate, but it is the message itself. `OriginalMessage` suggests the raw input, but it holds XML. I am renaming them to `msg`, `MsgType` and `MessageXML`. I considered also renaming `strMsg`, but once `StrMsg` becomes `MsgType` the case clash is gone, and `strMsg` is only compared against `message`. So I leave it alone to keep the change narrow.

Every use has to move together. That covers the ref argument to `ParseMessageIterationPass`, the `WriteXML` and `LoadXml` calls, the ACK check against `_msgNames`, the `Replace("^", "")` calls, and the `EvTypes` bookkeeping. The reload branch between the parse call and the equality check still needs a look, in case it touches any of these names. Because these are locals, nothing outside the method should depend on them. C# would not flag a local that hides a field of the same name, so I need to make sure `msg` and `MsgType` do not shadow a field or parameter of the same name in this class. The build will show only a clash with a parameter.

Behaviour must not change, so a test should load a known multi-message input. It should check the same tree nodes, the node text with carets stripped, the "ACK^XXX" fallback for an ACK type missing from `_msgNames`, and the same `EvTypes` and `_CurrentEventType` values as before.